In the Sk124 driver, the HDA pass that walks the queued client commands reads and updates each command's state while the timer thread may be answering that same command. This can race and corrupt or misroute history reads. Each command's step needs to be serialized with the timer thread.

Today the loop over `_cmd_array_hda[i]` takes each `ClientCommand` and calls `GetItemRequiredOperation` on it. It then hands the command any values already gathered for it, and if `m_IsMustRead` is set and no read has been chosen yet, it adopts that command's params as `hda_params`. None of this is protected. The timer thread locks the command object while it answers the command, so it can change the command's state between our reads and our updates. The Sk244 driver has the same loop and gets the same treatment.

The fix I'm going with is to wrap the whole per-command step in `lock (hda_cmd)`. That is the same monitor the timer thread uses, so the two sides serialize cleanly. I'm not locking the array, or adding a new lock object, because that wouldn't exclude the timer thread's own per-command lock. I also want to check that nothing inside the step takes a second lock in an order that could deadlock against the timer thread. A test should run the timer-thread answer at the same time as this pass and confirm the command's state stays consistent. It should also confirm that the first command needing a read still picks the record.